Both building buttons in the UI, the troop-building button and MineButton, keep a boolean field called `one` that stops the "_buzzReady" sound from playing every frame. The name says nothing about what the field does, so anyone reading either Update loop has to work out its meaning from the usage. Give the field a self-explanatory name in both classes. Behaviour must stay exactly the same.

In this class `one` starts true. In both the hover and non-hover branches, once `Global.numberOfCoins >= Global.TroopBuildingCost` holds, the code checks `one`, sets it to false and plays "_buzzReady". So the buzz fires once per affordable stretch. A left-click purchase sets it back to true so the next stretch can buzz again. The doc comment already explains this, but each use site reads as a bare `if (one)`. MineButton follows the same pattern with its cooldown timer and has the same unclear name.

I'm renaming the field to `readyBuzzPending`, which reads correctly at every point: it is true while the buzz is still owed and false once it has played. I'm keeping it a plain bool and not pulling the once-only logic into a helper, because the aim is readability with no change in behaviour. The field is private, so only this class and MineButton need edits. Nothing outside them should refer to it, but a build will confirm that. A test should check that the buzz plays once per affordable stretch, that it plays again after a purchase, and that it stays silent on later frames.